The image explorer misbehaves in several ways. Choosing a folder in the tree and loading its thumbnails touches the window's controls from background threads, which fails when cross-thread checks are on, as they are on Windows. Collapsing and re-expanding the Desktop node lists its folders twice. "Add to upload queue" writes the queue beside the program folder instead of inside it, and when the write fails the user is never told. Browsing, re-expanding and queueing should all work, a failed queue write should show a message, and a test should cover the whole flow.

Today `openFolderForImageThread` runs on a worker thread and reads `tvw.SelectedNode.Tag` there. It then calls `OpenFolderForImages`, which sets the cursor and other controls from that same thread. The list's `BrowseStatusEvent` is raised on its loader thread, and `spu_polstvw1_BrowseStatusEvent` sets the progress bar and status label directly. With `Control.CheckForIllegalCrossThreadCalls` on, each of these throws. The tree read goes through `Invoke` with a `Func<string>`. `OpenFolderForImages` and the status handler each check `InvokeRequired` at the top and re-enter themselves on the form's thread. That is less intrusive than reshaping the loader threads, and the existing method bodies stay unchanged.

The Desktop duplication comes from the expand handler. Every node except Desktop gets `Nodes.Clear()`. Desktop is skipped because `ShowDrives` hangs "My Documents" and "Local Computer" under it. So each expand adds the Desktop's folders again on top of the old ones. Clearing it and rebuilding those two nodes would mean duplicating `ShowDrives` logic. Instead, I remove only the folder nodes, walking backwards so the indices stay valid. I tell them apart by `ImageIndex == 6`, which probably is the folder icon; I still need to confirm the two kept nodes never use that index. The new folders are then inserted at the front with a running index, so they stay ahead of the kept nodes and the order matches the first load. While I'm there, `fsKey` in `ShowDrives` is never closed, so I close it after use. The registry reader elsewhere gets the same close in a `finally`.

`saveUploadQueue` builds its path as `Application.StartupPath + ".uploadqueue.txt"`. With no separator, the file lands next to the folder under a joined name. It needs the backslash. Its catch block is also empty, so a failed append vanishes. It should show a message asking the user to review the images in the queue.

For the test, I drive a real `spu_poExplorer`. Its tree root comes from the Desktop path under the user's "Shell Folders" key. So I point Desktop and Personal at fresh temp folders and restore or delete the key in `finally`. Desktop holds "pics" with two images and an empty "other". The tree should then list exactly "Local Computer", "My Documents", "other" and "pics". I turn cross-thread checks on, click the tree and select "pics", then pump messages until the status label starts with "Done.". After `selectAllImages`, `getFileNames` should give two names. A collapse and expand must give the same four children.

Dialogs need answering without a person. The run-uploader test already has a timer that closes every form but the main one and records captions. I move that into a shared helper taking the kept type and use it in both places. Clicking `btnOK` opens the album chooser. The helper closes it, so nothing is queued, but the selection survives. Calling `saveUploadQueue("Trip")` must then write "Trip|" plus each full image path into `.uploadqueue.txt` under the startup folder. Replacing that file with a directory forces the failure, so the recorded captions should be "Select Album" then the message box's empty caption. Cleanup removes the directory or file either way.

Reflection is the simplest way to click, since `OnClick` is protected. The controls are found by name, so the test is tied to `tvw`, `lblLoadImage`, `spu_polstvw1` and `btnOK`.